On Mono, the data grid control's cell error text handling builds a `DataGridViewCellErrorTextNeededEventArgs` through a reflective search for its non-public constructor every time a cell's error text is requested. This happens each time a cell is drawn, so grids redraw with needless overhead. Behaviour should stay the same, but that per-draw cost should go away.

Right now `エラーテキストを求める` calls `Activator.CreateInstance` with Instance|NonPublic binding flags and an argument array of the stored text (or ""), rowIndex and columnIndex. Activator has to resolve the matching constructor from those arguments on every call. The method runs whenever a cell is painted, so that lookup repeats for every visible cell on every repaint. The constructor it targets is Mono's internal (string, int, int) overload, and its signature never changes, so one lookup is enough.

I'll add a static readonly `ConstructorInfo`, found once with `GetConstructor` using the same binding flags and the explicit types string, int, int, and call `Invoke` on it with the same argument order as today. I'll make the initializer depend on `blnMono` and leave it null off Mono, so the static initializer does no reflection on .NET, where that overload may not exist. That probably assumes this path only runs under Mono, which still needs a check. If Mono lacked the constructor the field would be null and the first call would throw, much as Activator would have failed before. The existing UI tests that drive grids should keep passing, but none of those shown look at error text, so they are not enough to confirm the error text still comes through.